The booster value read from the newest draw-history entry is logged but never kept, so anything that later relies on the previous booster sees a stale value. Balance-fetch web requests are also never released. Keep the booster value and release requests.

When the history response is parsed, the code declares a new local `int latestHistoryReward` and assigns it from `firstEntry["booster"]`, falling back to 0 when the key is missing. That local shadows the existing `latestHistoryReward` declared outside this scope, probably a class field. So the outer value never changes, and the "Previous Booster" log shows a number no other code sees. The fix is to drop the type so the assignment goes to the outer variable. The missing-key fallback to 0 stays the same. I still need to check what reads `latestHistoryReward` later and whether a default of 0 is right there.

Separately, `GetUserPointsBalance` creates a `UnityWebRequest` and never disposes it, so native resources build up with each balance poll. A `using` declaration disposes it when the coroutine body finishes, including the failure branch. Tests should check that the outer `latestHistoryReward` holds the booster from the first history entry after parsing, and is 0 when that key is absent.